Capturing a control as an image grabs the wrong part of the screen. The snapshot is shifted away from the control, usually by its own offset inside its parent. It should contain exactly what the control shows, whether the control is nested or top-level.

The capture method creates a bitmap sized to the control and calls CopyFromScreen starting from a screen point. It gets that point by calling control.PointToScreen(control.Location). PointToScreen expects coordinates in the control's own client area, but Location is relative to the parent's client area. The control's offset is therefore applied twice, and the copied rectangle drifts by that offset plus any border between the control's outer edge and its client area. A control at the parent's origin looks correct, which probably hides the bug.

The fix is to map Location through the parent: control.Parent.PointToScreen(control.Location). That gives the screen position of the control's outer top-left corner, which matches the bitmap built from Width and Height. The alternative, control.PointToScreen(Point.Empty), gives the client-area origin instead. That would cut off borders while still copying control.Size.

When Parent is null, as for a top-level form, Location is already in screen coordinates, so I use it as is.

A test should place a control at a non-zero offset inside a parent and check that the capture lines up with it. It should also cover a top-level form.